The record screens' tab toggles are built without being tied to their tab group, so more than one tab in a group can be on at the same time. The mission screen's six tabs and the mail screen's four tabs get no toggle shape at all, so their code has nothing to find. Every tab group on the record, mission and mail screens should act as one group, with a single tab on at a time, the way the options, adventure and guild tabs are being set up.

Today the record screens' helper splits the comma-separated group paths and, for each group, adds a bare Toggle to children named Toggle_01, Toggle_02 and so on, up to that group's count. No ToggleGroup goes on the parent and no toggle's group is set. That means turning one tab on never turns the others off, which is not how the screens were built in the editor. The mission and mail prefabs are not registered in this class at all, so the tabs under ToggleGroup_Mission and ToggleGroup_Post have no Toggle for the screen code to read.

For each group path I'll add a ToggleGroup to the parent node before the loop, then set each new Toggle's group to it. Mission and mail get their own RegisterPrefab entries. The mission tabs are named Toggle_Tab_0 through Toggle_Tab_5, zero-based and not zero-padded, so they don't fit the "Toggle_" plus two-digit pattern of the existing helper. I'll loop over them inline. The mail tabs have distinct names (Toggle_Nomal, Toggle_Goods, Toggle_Point, Toggle_Gacha), so an explicit list works best for them. ContentsPrefabs.Group is being made internal and takes a name list, so the mail tabs could go through it. Keeping the mail and mission code inline here is simpler, and I'll update the class comment to cover the mission and mail screens.

I set no tab on by default. Whether the mission or mail code turns on a first tab when the screen opens still needs a look. A test should load each of these prefabs and check three things: every listed toggle exists, every toggle shares its parent's ToggleGroup, and turning one tab on turns its siblings off.